After a screen is recreated (for example on rotation or process restore), the email settings screen, along with many others, can come back stuck in a loading state. Also, a first load that gets cancelled counts as done and is never retried. Restored screens should start idle, reload when an earlier load was cancelled, and not start a second save while one is already running.

At the moment the restore path reads IsLoading back from savedInstanceState. The comments say requests are cancelled in OnPause, so a restored true flag describes a request that no longer exists. The screen then stays in its loading UI with nothing to clear it. A fix is to set IsLoading to false on restore instead of restoring it, and to do the same in every fragment that follows this pattern. The load path has a similar problem: it sets mIsFirstLoad to false even when GetData comes back cancelled, so the data is never fetched again. Tying it to res.IsCancelled means a cancelled load is retried on the next resume.

SetData sets IsLoading to true and then awaits. A repeated tap can start a second save in parallel, so I make it return early while IsLoading is already set. Tests should check three things. A recreated fragment whose saved state had IsLoading true shows no loading UI. A cancelled GetData followed by a resume fetches again. A second SetData call during an in-flight save does nothing.